In the scene loader's async asset loop, the request taken from the head of the queue sits in a local called `req2`. The name says nothing about what the request is and makes the in-order consumption logic harder to follow. Rename it so the code reads clearly, with no change in behavior.

The loop in SceneLoadInfo peeks at the head of mRequestQueue. If that request is not done, it updates progress with SetAssetProgress and yields until the end of the frame. Once the request is done, the loop dequeues it, reads its asset, releases it, and logs an error if the asset is null. The comment above already says that results are consumed strictly in request order. The local is named `req2`, which suggests a second request that doesn't exist. Renaming it `headReq` makes the name match that comment: this is the request at the head of the queue.

This is only a rename of a local within one method, so I change every use: the isDone check, the asset read, and the Release call. Nothing outside the method refers to it. The ordering, the progress updates and the null handling all stay the same, so no test behavior changes. A quick load of a scene with several assets is enough to confirm that nothing regressed.